GetCatsServerHostInfos only finds trading and market-data hosts for a CATS account (or "MD" for market data) when a debug section is set in the ini file, either [acct_ip_tcp_debug] or [acct_ip_debug]. Otherwise it gives up with the "unable to obtain account connection IP information" message. Production setups don't use the debug sections, so clients there can't connect. The lookup should also read a non-debug list of hosts and ports from the ini file. Failing that, it should ask the per-account address service configured under [acct_ip]. The generic message should appear only when none of these yields a host.

Right now the method reads [acct_ip_tcp_debug] host/port and, if both are set, uses that one host for trading and quotes. Failing that, it reads [acct_ip_debug] tradingServerAddr/tradingServerPort and hqServerAddr/hqServerPort. If neither is set, it returns false with the resource message and logs a warning. The doc comment even says the per-account address service lives on the server side and isn't consulted here. That is the gap: a normal deployment has no debug keys and is always refused.

I'll add two more fallbacks after the debug sections. The first is [acct_ip_tcp] host and port, read as comma-separated lists with empty entries dropped. Each host becomes one CATSServerHostInfo that serves both trading and quotes. Ports pair with hosts by index, and any host beyond the last port reuses the final port. If the port list is empty, no entries are made, so a host-only setting doesn't produce entries with a blank port. If this yields any entries I return true, and defaultIndex stays whatever the method sets earlier; that needs a quick look to confirm it's 0. The second fallback runs only when [acct_ip] host exists. It calls BizManagerFactory.GetConnConfFromHTTP with the existing hqAddr/hqPort/trdAddr/trdPort locals, using "catshismd/addr.php" for "MD" and "cats/addr.php?acct=" plus the account otherwise. I'm reusing that helper rather than writing a new HTTP client, since it probably already handles the [acct_ip] host and port and the reply format. I should check that it reads those keys itself and returns 0 on success.

On failure I keep the old log line. The message now keeps whatever msg the service returned, falling back to the resource string only when msg is empty. That way a real server error reaches the user. Because msg is an out parameter, it needs a value on every path. I'll check it's initialised before the new calls, since the short-circuit skips GetConnConfFromHTTP when [acct_ip] host is absent.

Tests should pin down several cases. The debug sections must still win. Two hosts with one port should give two entries on that port, and three hosts with two ports should give the third host the second port. A host list with no ports should fall through to the service. Missing [acct_ip] should give false with the resource message. A failing service should surface its own message, and a successful one should give a single entry with separate trading and quote addresses.